On a card with Scroll, the background does not pan while the card is on screen. It waits until the info box is hidden. The panning should start while the card is showing, and it should run only once. When the scroll finishes, the card's targets should appear one at a time. Completing them should lead to the success splash and save the stars. Right now the sequence feels delayed and out of order.

Right now `showInfoBox` only sets the statement text, shows `infoBox` and pauses the game. The scroll is started in `hideInfoBox`: when `HasScroll && !infoShow`, it sets `infoShow`, starts the `doScroll` coroutine and returns early. The game then stays paused until the viewer's `onCompleteScroll`. The result is that the pan only begins after the player dismisses the card. I want to move that `HasScroll && !infoShow` block into `showInfoBox` so the background moves while the card is up. Guarding on `infoShow` keeps it to a single scroll even if the card is shown again. After that, `hideInfoBox` goes back to plain behaviour: hide the box, set `infoShow`, unpause. `onCompleteScroll` in the viewer still has to show the first objective. I need to check that it does not depend on being paused.

I'm adding a test for this, with the card's buttons cleared so nothing else appears. After a short wait the background x should be nonzero and there should be no objective yet. Later the background should be back at 0 and exactly one `ObjectiveScript` should exist. Tapping its touchable should move the counter to "1 / 2" and still leave a single objective. The second tap should show the success splash and save 3 stars for "3F2".